The passthrough driver creates its serial data converter without knowing which application it is serving. The converter should be picked, and its serialization file named, according to the configured application id. Then each application's table transform is loaded and applied correctly instead of one shared default.

At present, both StartTransferToDevice and the other setup path call SerialDataConverter.Create() with no arguments. They then load currentTableTransform from converter.getSerializationFilename(). Nothing in this class tells the factory which application is active, so the converter, and therefore the transform file it points at, cannot vary per app. The app id already lives in the settings. My plan is to pass Settings.Load().AppId into Create at both call sites. Create and the converter implementations need a look, because they probably have to accept the id and map it to a converter or filename.

I could cache the settings in a field instead. But Settings.Load() at each call picks up changes between transfers, and the two sites stay symmetrical. Both call sites must change together. Otherwise one path still uses the default. An unknown or empty AppId needs a defined outcome. The existing null check on currentTableTransform may already cover a missing file, but that should be confirmed. A test should show that different AppId values produce different serialization filenames from the created converter.